The attack range master data has two problems. Sorting by id has no lasting effect, because the stored order never changes. Looking up a row by id that does not exist gives back an unrelated row, or an empty one, instead of a clear "not found". Sort should reorder the stored data, and a failed lookup should return null so callers can detect it.

Right now Sort builds sortedList from the dictionary and sorts it with IdDescCompare or IdAsceCompare. Then it breaks out and throws the list away, so the dictionary's enumeration order stays the same. GetAttackRangeDataAtId walks the dictionary and breaks on the first IsMatch("id", id), then returns data either way. When nothing matches, data is whatever row it scanned last, or the initial value when the dictionary is empty. A caller cannot tell a miss from a hit.

I'll clear the dictionary and re-add the sorted pairs, since the list keeps the key/value pairs. The lookup should return inside the loop on a match and return null after it. The other master data classes have the same pattern and get the same treatment, so they stay consistent. Callers that relied on getting a non-null result probably need a look for null handling.

Tests should check that enumeration after Sort follows the descending and ascending id order, and that a lookup with a missing id, including on an empty dictionary, returns null.